Some local variable names in the recalcable-support key and grid-edit handlers have stray or misplaced capitals: "iListSuc" in the modifier-key handling and "isFieldMOdified" in the DataGrid cell-edit-ending handler. These typos make the code harder to read and search. Please rename them to conventional spellings without changing behaviour, in line with the same cleanup in the column-width restore code.

Inside the isModKey branch, the result of _plRecalcable.PLIsListSuc() is stored in a local called iListSuc. The condition then checks two things: if we are in a list, a canceled PLQuerySave cancels the key; otherwise a false PLQueryChangeInternal does. In the DataGrid edit-ending handler, isFieldMOdified becomes true when the TextBox or ComboBox text is non-null and differs from _gridCellText. That flag decides whether PLRecalcInternal runs. Both names are typos, one missing an "s" and one with a stray capital O. They are hard to read and break searches for the obvious spelling. The column-width restore code has the same problem with fOund and wIdth, and is being cleaned up alongside.

I'm only renaming locals to isListSuc and isFieldModified. Every reference sits within its own method, so no callers, signatures or other files depend on these names. I keep the operator precedence of the mixed && and || condition exactly as it is: I'm not adding parentheses or restructuring, so the behaviour cannot shift. No new test is needed. Existing coverage of the key cancellation and of the grid recalculation when a cell's text changes should pass unchanged, and a successful compile confirms no reference was missed.